The light-direction helpers in this class compute two angle fields with Math.Atan2, but every argument carries an explicit (double) cast and extra parentheses. Float differences already widen to double on their own, so the casts only add clutter and make the two nearly identical methods harder to read and compare. I want these calls written plainly, in line with the wider tidy-up of similar math code, with no change in behaviour.

GetLightDirection and GetLightDirection1 each set angulolighthorizontal and angulolightvertical from Math.Atan2 over the X/Z and X/Y differences between Lightposition and Lightpositiontarget. Each operand is wrapped as (double)(a - b). The subtraction is done in float either way, and a float converts to double implicitly and exactly. Dropping the casts therefore gives the same arguments and the same Atan2 result. The outer (float) cast has to stay because Atan2 returns double and the fields take that narrowed value. The returned direction comes only from the fixed yaw/pitch constants passed to Matrix.CreateFromYawPitchRoll, so it is untouched.

I considered deleting the angle assignments outright, since the comment says they do not feed the returned direction. The fields might still be read elsewhere in the project, though, and I haven't checked, so removing them is out of scope for a readability cleanup. I'm keeping the assignments and only dropping the redundant casts. The same cast pattern probably shows up in other light and missile helpers, which may deserve the same treatment for consistency. The yaw/pitch literals and the 2.5f scale stay as they are. A test should assert that both methods return the same vectors as before and leave the two angle fields with bit-identical values for a few sample light positions. Those samples should include a zero Z or Y difference, where Atan2 yields ±π/2 or 0.